Array iteration cursors over natural-typed arrays, such as an ARRAY_NATURAL_8 cursor, do not walk their items correctly, notably for an array made with explicit bounds rather than from index 1. A cursor should yield every stored item from the array's lower index onward, like the reference-typed cursors do.

The natural-typed cursor classes, for NATURAL_8 and NATURAL_64, take their storage through accessors like __area758 and __area693, which cast area() to SPECIAL_REFERENCE. The kernel SPECIAL_NATURAL_8 and SPECIAL_NATURAL_64 are not SPECIAL_REFERENCE, so reading items through that path cannot work for these arrays. I will give each cursor an override of area_item(i) that casts area() to the matching kernel special and returns native_array[i]. That reads the value as it is stored, with no boxing and no cast to a reference special. I will leave the existing __area accessors alone, because other code may still call them.

The test should build an ARRAY_NATURAL_8 with make_filled(9, 5, 7) and walk it with ARRAY_ITERATION_CURSOR_NATURAL_8. The array has a lower bound of 5, not 1, so the walk checks that the cursor starts from the lower index and maps it to the right slot in the area. The expected result is three bytes of value 9. The NATURAL_64 cursor could use a similar test.